The MakePublic tests only exercise an instance property, so a private static auto-property is never checked. We want the test to confirm that a static property's getter and setter both become public while staying static and keeping their special-name marking, so property accessors aren't broken.

The fixture class in the tests has two private static members, Twice and counter, but its Value property is an instance property. The test then asserts only that property.GetMethod and property.SetMethod are public. That leaves a gap. Nothing proves that the tool keeps the static flag on accessors, or keeps the special-name flag that marks a method as a property accessor. If making members public rewrote accessor attributes carelessly, the current assertion would still pass.

I'll make Value static to match the other fixture members. Then I'll check both accessors together with Assert.All, requiring IsPublic, IsStatic and IsSpecialName on each. That's clearer than chaining more && terms onto one Assert.True, and a failure points at the specific accessor. The backup byte-equality check stays as it is. No production code changes here. Whether the tool actually preserves those flags is what this test now pins down.